The example project's hub scene comes up only half wired. The hub camera stays fixed at its tilt and never follows the player. The character-select button, the upgrade slots and the settings arrows do nothing when clicked, and the camera-sensitivity slider changes nothing. All upgrade slots sit loose under the shop instead of on their activated or permanent screens. Tests get around this by calling the handlers directly, so they do not exercise what a player actually does. The hub should behave the way a player uses it, with a following camera and working buttons, and the tests should drive it by clicking.

Right now `HubCamera` builds the `GameCamera` before the player exists. It tags the inner camera `MainCamera` and gives it a 55° tilt, but it sets no offset, no `cameraTarget` and no smoothness. Nothing tells it to follow anything, so the player walks off screen. I move camera construction after `BuildHubPlayer` so the player is available. The inner camera gets a local offset of (0, 15, -10), which puts it above and behind the player. The rig's `cameraTarget` becomes the player transform, and smoothness becomes 5. That way the rig's own transform tracks the player, which a test can check by distance, and the tilt stays on the child camera.

The pods are the complication. When the camera sits at a character pod's waypoint, it takes the waypoint's rotation. If that rotation is identity, the view snaps flat, which breaks the "keeps its tilt at the pods" expectation. So while building each `HubCharacterSelector`, I set `GetWaypoint().rotation` to the same `Quaternion.Euler(55, 0, 0)`. I do this at build time rather than special-casing the camera code, because the waypoint is data the scene owns. I should probably double-check that `GetWaypoint()` returns a transform that exists right after `Make`.

Wiring buttons uses the existing `OnClick` helper. The select button is the `SelectButton` child of the selection's `buttons` object, and it calls `selection.SelectCharacter`. Each `ArrowSettings` gets `LeftArrow` and `RightArrow` children that call `LeftArrowClicked` and `RightArrowClicked`. I wire each upgrade slot's button to `slot.Activate`. The camera slider needs a persistent listener so the wiring survives in the saved scene. Because `onValueChanged` carries a float and `ChangeValue` is a void method, `UnityEventTools.AddVoidPersistentListener` fits. I should probably confirm `ChangeValue` reads the slider itself.

The shop's slots also need the right parents. Ids below 30 are activated upgrades and 30 and up are permanent, matching the existing `isPermanent` and `type` logic. Parenting each slot under its screen means a slot only shows when its screen is open, and `Host.Click(shop, "Upgrade0")` then finds the slot under the activated screen. To do that, I keep local references to the two `UIScreen`s instead of creating them inline in `Set`. A side effect worth noting is that closing now takes two cancels: one to back out of the activated screen, then one to leave the shop.

The tests must go through the UI. The hub walking test enters past the specimens dialogs. It asserts the camera's 55° pitch at the pods, clicks `SelectButton`, and centres the mouse. Then it checks that the player moves forward and that the camera rig ends within 1 unit of the player. The selection, shop and settings tests click instead of calling methods, including the colour-blind arrow, which clicked right yields Protanopia. This pins down that the scene's wiring exists at all, which direct calls never did.

Elsewhere, the mutation selection moves under the board, so it sits beside the board's screen that it leaves uninteractable. That is the same kind of fix: clicks have to reach the right raycast target once tests rely on real clicks.